The store-editing code uses local variable names that do not match what they hold, such as `weHave` for the hall type being placed. That makes placement and save logic harder to follow. I want these names to describe their contents, with no change in behaviour.

When a hall item is dropped, the code rounds the position into `resultVec3` and builds `resultKey`. It casts `itemBaseData.typeIndex` to `HallKit.HallType` and keeps it in `weHave`. That value is used twice: to pick the texture through `HallKit.getTexture` and as the value written into `storeData.hallDict[resultKey]`. The name `weHave` suggests something about stock or ownership. The value is really the type of hall being put down, so `placedType` says what it is. I keep it as a local rather than inlining the cast at both uses, so the texture and the stored entry clearly come from one value.

The variable is scoped to this block, so renaming it only needs both uses inside the block updated. I should still check the block for any other reference I might miss. The same clean-up fits the wall-building loop (`players` becoming `wallDict` and `pair`) and the drag-end touch position (`touchPosition`). A test only needs to confirm nothing changed: after placement, the object's texture and the `hallDict` entry for `resultKey` both match the cast `typeIndex`.